In Window_Hint, the local that holds the current mission is called `miss`. That reads like a verb or a failed hit, not a mission object. Give it a clear, descriptive name so the hint window's touch-lose handling is easier to read, and change no behaviour.

The hint window reads MissionManager.Instance.m_MissionNow once into a local. It then calls setTouchLose(true) on that local if it is non-null. In the end callback it calls setTouchLose(false) on the same captured local, so the release hits the same mission even if another one has started since. The comment above the read already explains this. The name `miss` hides the intent and clashes with the idea of a miss or failure, so I am renaming it to `mission`, which matches the MissionBase type.

This is a pure rename inside one method. The local is a lambda capture, so every use has to change together: the declaration, the null check and call before activation, and the check and call inside the callback. Nothing outside the method refers to it. The truthiness checks and the capture semantics stay as they are. A test only needs to confirm that touch-lose is still set on open and cleared on the same mission instance at the end.